The connection handlers for payments, receipts, department transfers and detail groups each call their data-access classes directly, through bare names such as Pardakht, Reception, Order, DepEnteghal, DalTafsilGroup, User and DalEntitiesDeliveryStatus. That ties every handler to one concrete data layer. Nothing at startup decides which data layer a handler uses, so we cannot swap it out or substitute it in tests. We want every handler to reach its data access through the single instance that initialization configures. The handlers' behaviour must stay as it is: the same queries, the same tokens and timeouts, and the same save and forwarding rules.

Right now the payment handler reads the undelivered list with DalEntitiesDeliveryStatus.GetAllNotSentAsync, passing only the connection's cancellation token, so the three-minute timeOut source does not bound it. For each Guid it loads a WebPardakht with Pardakht.GetAsync. The read-all path calls Pardakht.GetAllAsync, after capping Top when it is over 200. The save path runs Pardakht.FixAsync and Pardakht.SaveAsync for each voucher and adds a voucher to AccountingLst only when neither call reported an error. Every one of these calls goes to a statically named data-access type, so the handler has no choice about which implementation it gets.

The fix is to route each call through Initializer.Dal, the data-access instance set up during initialization, keeping the member names and argument lists unchanged. I could have added a constructor parameter or a field to every handler class. That would mean changing how handlers are created and registered, which is far more work than the need calls for. One access point that the initializer owns keeps each call site to a single line and lets the startup code choose the implementation. The receipt, department-transfer and detail-group handlers need the same change: Reception, Order, DepEnteghal, DalTafsilGroup, User and DalEntitiesDeliveryStatus all move under Initializer.Dal. Any other handler that still uses the bare names probably needs a look as well.

Nothing about the surrounding behaviour should change. The undelivered lookup must still take connection.cancellationToken and not the timeout token. The save for every voucher must still run even when an earlier one failed. The read response must still be dropped when GetConnection returns null. The member on Initializer.Dal needs to keep the exact signatures, including the SaveAsync overload whose last argument is 10. If Initializer.Dal is not yet set when a packet arrives, the calls would throw, so the initialization order needs checking.

A test should replace Initializer.Dal with a fake and confirm three things. The handlers call the fake with the same arguments, including the cancellation token. A voucher whose FixAsync or SaveAsync reports an error does not reach AccountingLst. The undelivered-list query still ignores the timeout token.